The static field that remembers which lipstick the player picked in the makeup scene is called `temp`. That name says nothing about what it holds, and other code reads it too: the reset that clears game state when a new game starts, the last scene, and the wedding tests. The field needs a descriptive name that says it holds the selected lipstick index. Behaviour must not change, and every place that reads or resets it must keep working.

Right now `MakeUpScene.temp` is a public static int. `showLipstic` sets it to the tapped index. Later the lips sprite is taken from `arrLips[temp]`, and the comments note that `arrLips` must follow the same order as `arrLipstic`. Because it is static, the value survives scene loads. That is exactly why outside code touches it. The reset block in `LastScene` sets it to 0, as does a test host helper, and `WeddingTests` assigns it and then asserts it is back to 0. `AsianGirlMakeUpScene` has its own private static field, also named `temp`, doing the same job. I want the two scenes to stay consistent, so I will rename both to `selectedLipstic`. The spelling follows the existing `showLipstic` and `arrLipstic` names so it does not stand out.

This is a straight rename, not a redesign. I could move the selection into some shared state object, but the static-across-loads behaviour is what the reset code and tests rely on. Keeping the field where it is lowers the risk. I also need to update the comments that mention `temp` so they name the new field. A public static field gives no compile-time shim, so every external reference has to change together: `LastScene`, the host helper and `WeddingTests`. The bounds question stays as it is, since nothing about indexing changes. The existing wedding test already covers what matters: setting the field to 2, running the reset in `LastScene`, and confirming it reads 0 afterward. It only needs the new name.